The privilegios_pos entity no longer builds. Every string property setter looks up its column limit with an instance-qualified call to GetMaxLength, and the field-by-field value setter does the same. With the length lookup now reached as a class-level member, C# rejects reaching it through an instance reference. The entity should compile again while every text property keeps the same rules: null passes, a value exactly at the limit is accepted, anything longer throws the same "too large" message, and equal values still return without notifications.

Each string property setter (PROVEEDORES, PUN_VENTA, RECIBOS and so on through USUARIOS) runs the same sequence. If the value is non-null and its Length is greater than this.GetMaxLength for the field's FieldNameConstants entry, it throws an Exception. The message is built with string.Format and embeds the rejected value, the "privilegios_pos.<FIELD>" name and the limit, which comes from a second this.GetMaxLength call. After that check the setter compares the value with the backing field and returns early when they are equal. The comparison is strictly greater-than, so a value exactly at the limit is accepted and null skips the check entirely.

The trouble is the "this." qualifier. GetMaxLength is probably being reached as a static member of the class now. C# does not allow a static member to be accessed through an instance reference; it is error CS0176. So every one of these setters fails to compile, and the entity as a whole does not build. The same pattern appears in the generic field setter that switches over FieldNameConstants and feeds this.GetMaxLength(field) into GlobalValues.SetValueHelperInternal. That site has to be fixed together with these setters, or the build still fails there.

I am going with the smallest edit: drop the "this." and call GetMaxLength(...) unqualified. An unqualified call resolves whether the method is static or an instance member, so this form compiles either way. It also leaves the lookup in exactly the same place in each setter. I considered two other routes. Qualifying the call with the class name would also work, but it ties every call site to the method staying static. Going back to an instance method would mean undoing whatever made the method static in the first place. I also want to avoid restructuring the setters into a shared helper right now. The two calls per setter are redundant, but keeping them keeps this edit mechanical and easy to review across twenty-odd near-identical blocks.

Nothing about behaviour should move. The null guard stays, the strict greater-than comparison stays, the exception type and format string stay, and the equality early return after the length check stays. One consequence of that order is unchanged too: an oversized value that happens to equal the stored one still throws, because validation runs first. The message still contains the full rejected value, so I am not touching what gets logged. It still needs a look whether GetMaxLength resolves a limit for every constant used here, and what it returns for a field with no configured length. The SetValueHelperInternal path treats a non-positive limit as "no truncation". The setters, however, compare against the raw number, so a zero or negative limit would make every non-empty value throw. That was already true before, and I am leaving it as is.

Beyond this file, I should search the rest of the generated entities for "this.GetMaxLength" and any other static members still called through "this.". The same compile error would appear in each of them. The class-level attributes on privilegios_pos are also being stripped in the same pass, and I need to confirm nothing reading them depends on this entity's setters.

For tests, I want to pin down the boundary on at least one field, such as PROVEEDORES. A string whose length equals GetMaxLength(FieldNameConstants.PROVEEDORES) is accepted. One character more throws, and the message includes "privilegios_pos.PROVEEDORES" and the limit. Null is accepted without an exception. Assigning the current value raises no change notifications. A parallel check through the field-based setter with fixLength set should show an overlong value cut to the limit rather than throwing.